In the quest-exit handling of the home screen, three branches each hold the current warrior in a local named `tmp` while the local data is reset, and then put it in the quest-return slot. The name says nothing about what the variable holds, so a reader has to trace the assignments to follow the hand-off. The local should be named after the warrior it holds, with behaviour left exactly as it is.

In each of the three exit branches (the one that calls cQuestEntryUtil.GotoField, the one driven by resultParam.NextScene, and the one taken when m_QuestId is non-zero), the code copies m_LocalData.m_Samurai into a cSamurai local, calls m_LocalData.reset(), nulls m_Samurai, and stores the copy in m_SamuraiForReturnFromQuest. The local has to exist because reset() probably clears or replaces the fields, so the reference must be taken first. The only problem is readability: `tmp` hides that this is the warrior kept for CheckFromGrowthDetail and executePhaseInit to restore. I'm renaming it to `samurai` in all three branches, matching the cSamurai type and the field it comes from. The same kind of rename is being made in nearby home-screen code, where `tmp` becomes `pickedItem` and `str` becomes `actorPath`.

I could pull the repeated four lines into a helper, but that is a structural change. It would make this rename harder to review, so I'm keeping it to a pure rename. Each branch declares the local inside its own block, so reusing the name `samurai` in all three causes no clash. I still need to check that no field or parameter called `samurai` is in scope there, since a local of that name would shadow it. Behaviour should not change at all. Any test should confirm that after each exit path m_Samurai is null and m_SamuraiForReturnFromQuest holds the warrior that was current before the reset.